Some test methods in AdsTest carry ordinal prefixes such as N5_ and N6_ in their names, which look like a fixed running order or numbering scheme. That numbering is misleading and hard to maintain. The test names should describe only the behaviour they check.

In AdsTest, two xUnit [Fact] methods are named N5_VideosRotateOverTheNetworksAndEachCompletedOneRewards and N6_EventsInterstitialsMoreGamesAndAppLovinsReward. The N5_/N6_ prefixes suggest an ordering, but xUnit does not order facts by name, so the numbers add nothing. They also force renumbering whenever a test is inserted or moved. The rest of each name already says what the test checks, so I am dropping the prefix and keeping the descriptive part unchanged. The test bodies stay exactly as they are.

Other test files probably use the same N-number prefixes, and I will rename those in the same sweep so the convention stays consistent. I still need to check whether any test filter, CI script or documentation refers to these methods by their full name. If something does, it needs updating. There is no new behaviour to pin down. The tests only need to be discovered and to pass under their new names.